The event popup mediator calls static helpers directly: `S.Get` for its title text and `Window.Open` to jump to research, troop creation, or resurrection. Other mediators are being moved onto injected localization and window managers. This popup should follow suit so it depends only on those injected services. The visible behaviour must not change.

The popup sets `Target.TitleLabel` from `WindowData.Event.Info.Buff`. A null buff gives the "monsters" string, otherwise "bns", and both are resolved through the static `S.Get`. The click handler switches on `EventItemType` and opens `RESEARCH_WINDOW`, `SELECT_FOR_CREATE_TROOPS` or `TREAT_RESURRECTION` through the static `Window.Open`, passing `true`. The last case also passes a `TreatResurrectionWindowData` on the resurrection tab. Hidden static access like this makes the mediator hard to test and out of step with the mediators being moved to injected managers.

I'll route these calls through the `_localizationManager` and `_windowManager` fields and keep the keys, window ids, `true` flag and window data exactly as they are. The mediator already uses an injected `_timer`, so injection fits. I still need to check whether the two fields are declared and injected in this class, and whether `_windowManager.Open` takes the same arguments. A test should cover three things: a null-buff event gets the "monsters" title, a buffed event gets "bns", and each item type opens its own window through the mocked manager.